In the single-instance takeover path, the value returned when asking the existing primary to shut down is named as if it were the request itself, though it is the dispatch outcome carrying a status. This misleads readers of the takeover logic. It should be named for what it holds, with behaviour unchanged.

The coordinator awaits `_requestPrimaryShutdownAsync()` and stores the return value in `shutdownRequest`. It then checks `.Status` against `SingleInstanceDispatchStatus.ShutdownAccepted`. On acceptance it waits for ownership with `primaryTakeoverTimeout`. Otherwise it logs an error that includes `DispatchStatus=` with that status. The variable is clearly a result, since it exposes a dispatch status. Calling it a "request" blurs the line between the polite shutdown request and its outcome, which the surrounding comment works hard to separate from force termination. I'll rename it to reflect that it is a result.

I considered inlining the call, but the value is read in two places, the condition and the error log, so a local with an accurate name reads better. The rename touches only the declaration and those two uses. The log text and the control flow stay exactly as they are. Related files are probably being aligned to the same naming and still need a look for consistency. No new test is needed. Existing tests covering the accepted path, the refused path and the timeout path should keep passing, including any that assert the logged message text.